When the join path brings in the multiplayer character select screen, one group of its elements never shows up, and the ready button cannot be tapped. A player who joins with a code is stuck and cannot confirm a character. Joining should show the full screen with a working ready button.

At the end of PlayJoin's transition coroutine, after the 0.2 s wait, only child 12 of selectCharacters gets its "Grow" animation. Then the back button collider and the name and code fields are turned back on. Child 14 stays inactive, since the test scene also starts it inactive. The ready button's BoxCollider2D is never enabled on this path. So the join path leaves those pieces dead, and the stranger path probably handles them elsewhere, which still needs a look. I'll activate child 14 and set "Grow" on each of its children with a loop over childCount, so the loop does not assume a fixed number of children. I'll also enable readyButton's collider in the same place as the other re-enables.

Every child of 14 needs an Animator, or GetComponent returns null. That needs checking against the scene. The back button's return path now resets the startJoin and startHost flags. It probably should also deal with child 14 and the ready collider, so that hiding and showing again stays consistent. The join test should check that select child 14 is active, that child (14,1) is growing, and that Ready is tappable after the transition finishes.